When "keep running in the system tray when closed" is off, closing the main window should end the program cleanly. Today the shutdown path can fail on the form's cleanup, so the program does not exit quietly. The tests rely on a clean exit.

MainForm's Dispose override, when disposing, unregisters the hotkey using Handle and then disposes hook, audio and tray before calling base.Dispose. A closed form can be disposed more than once: Application.Exit disposes it, and the using in Main disposes it again. On the second call the form's handle is already gone. Reading Handle then probably throws or tries to recreate a window, and the hook, audio and tray objects get disposed twice. That second pass is what breaks the exit when closing is meant to end the program.

The simplest fix is to do the cleanup only while IsDisposed is still false, and still call base.Dispose every time. I prefer this to removing the using in Main or changing how Exit is called, because a form has to tolerate repeated Dispose anyway. The doc comment should say that only the first dispose cleans up. A test should close the form with the tray option off and check that the program thread ends without an error.